The TMPro enumeration that lists text overflow options (overflow, ellipsis, masking, truncate, scroll rect, page) should get a file of its own. Today this file holds unrelated caret and masking enums instead. Overflow must stay the default mode.

Right now this file holds four small, unrelated enums in the TMPro namespace: CaretPosition, Compute_DistanceTransform_EventTypes, MaskingOffsetMode and MaskingTypes. MaskingTypes carries a comment asking that its explicit values 0, 1 and 2 stay fixed. I want this file to define only TextOverflowModes, so I move the four existing enums unchanged into their own file. They keep the same namespace, members and explicit values, so no caller or serialized masking value should change. I could simply append the overflow enum beside them, but that would keep a grab-bag file and make the overflow modes harder to find.

TextOverflowModes relies on implicit values, so member order is what fixes the numbers. Overflow goes first so the zero value, and therefore default(TextOverflowModes), means plain overflow. I document that on the member. After it come Ellipsis, Masking, Truncate, ScrollRect and Page. If another definition of TextOverflowModes already exists somewhere, it has to go to avoid a duplicate type, and that still needs a look. A test should pin down three things: default(TextOverflowModes) equals Overflow, the integer values of each overflow member, and that MaskingTypes still maps to 0, 1 and 2.